The editor's side panes come up empty. Under "Adjustments" the effects pane shows no effects at all, and the draw tools pane, which also appears under "CutOuts", shows no tools. Users cannot apply any adjustment or pick a pointer, text or pan tool from the shell. The Adjustments pane should offer one of each effect the editor has, its own WPF effects plus the LEADTOOLS-based ones. The tools pane should offer the pointer, text and pan tools, each labelled by name.

Right now MainPane's constructor creates a bare DrawToolsPane and a bare EffectsPane and registers them under "Adjustments", "CutOuts" and "DrawTools". Nothing ever fills their Effects or Tools collections, so both panes render with nothing to choose. I need to fill those collections when MainPane builds the panes. The tools pane is one instance shared by two keys, so one fill covers both.

For effects, I don't want a hand-maintained list that falls out of date. I'll scan the assembly that holds WpfEffect for sealed types assignable to WpfEffect. Filtering on sealed should skip abstract or intermediate base classes. To that I'll add LeadToolRegistration.EffectTypes, then create each with Activator.CreateInstance and cast to DecoratorBase. The edge case is a sealed WpfEffect subtype without a public parameterless constructor, which would throw at startup. I should check that the existing effect kinds all have one, and that everything in EffectTypes derives from DecoratorBase.

For tools, the editor's EditorResources.xaml already defines them as keyed resources. I'll look up "PointerTool", "TextTool" and "PanTool" with Application.Current.FindResource instead of constructing them myself, so they keep whatever setup the XAML gives them. Each one gets its key as display name through DisplayInfo.SetDisplayName. This means those resources must be merged into the application before MainPane is built, and I'll need to confirm that. Separately, the application startup has to register the LEADTOOLS file types. ToolboxControl needs a default style key so its template applies.

A test should check that the Adjustments pane holds exactly one instance per sealed WpfEffect type plus one per LEADTOOLS effect type. It should also check that the tools pane lists the three tools in order, with matching display names.